Report queries are slow to map into objects when a result has many rows. For every row and every column, the mapper looks up the matching writable property on the target type again, even though the columns are the same for the whole result. The mapping should keep its current behaviour: case-insensitive name match, nulls skipped, and values converted to the property type. It should just stop repeating this work on each row.

Right now, inside the `while (reader.Read())` loop, each column index runs `typeof(T).GetProperties().FirstOrDefault(...)`. That does a reflection call and a linear search comparing `p.Name` against `reader.GetName(i)` with `OrdinalIgnoreCase`. The column set can't change between rows of one reader, so the result of that search depends only on the column index. Repeating it multiplies the cost by the row count for no reason. I'll resolve the properties once after `ExecuteReader`, into an array indexed by column ordinal, keeping `null` where no writable property matches. Then the row loop just indexes into it. I prefer this to a type-level cache across calls, because it stays local and needs no invalidation or thread-safety thought.

The array's length equals `reader.FieldCount`, so `i` still lines up with the reader ordinal for `IsDBNull` and `GetValue`. The null-property skip, the DBNull skip, the `Nullable.GetUnderlyingType` unwrapping, string handling via `ToString`, and `Convert.ChangeType` with `InvariantCulture` all stay as they are. Edge cases to keep: unmatched columns, nullable targets, and an empty result. In the empty case the lookup runs once and no rows are produced. A test should map a multi-row result with mixed-case column names, an extra unmatched column and a null value, and assert the same objects as before.